The IFC4 entity parsers report attribute parse failures with the message severity spelled in all caps (`ERROR`). The message type is moving to the usual .NET PascalCase member names, so severity is written `Error`. Every parser that reports errors needs to use that spelling. Until they all do, the project either fails to build or uses two spellings for the same severity. Parsing behaviour must not change: the same message text, the same fallback values, and the same "not new" result for a failed attribute.

Each entity parser, IfcChimney among them, works the same way. It takes the raw attribute strings from `data` and treats a missing position as "$". It tries `ImportIO.TryFromIfcString` (or `TrySelectFromIfcString` for select attributes) on each one. When a parse fails, it clears the success flag (`newItem` here, `success` or `ok` in other parsers). It reports through `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the offending value. It then puts in a null entry, such as `IfcId.Null` or the enum's `NULL`, so the object can still be built and later references to the id still resolve.

The problem is only the name of the severity. `ERROR` is all caps, which goes against how the rest of the C# code names enum members. The message type probably now exposes `Error`, so every call site that still says `ERROR` has to follow. Nothing about when or why a message is raised is wrong.

I could leave an obsolete `ERROR` alias on the enum and migrate call sites over time, but that keeps two names for one value and invites new code to use the old one. I prefer a direct rename at every call site. The change is mechanical and the compiler will flag any site I miss. I'm deliberately not touching anything else in these blocks. The message strings stay as they are, including the "Cannot parse Entry<...> from" wording. The fallback entries, the order of attribute reads and the returned tuple all stay the same. In IfcChimney, several attributes such as name, description and tag are read as `Entry<NotIfc.IfcId>`. That is outside the scope of this rename, and I'll leave it alone.

The edge cases are all about behaviour staying the same. A missing trailing attribute still defaults to "$" and goes through the same parse. A failed parse still marks the result as not new while still returning a constructed object. Only the severity identifier passed to `Handle` changes, so any consumer that filters or counts messages by severity should see the same value under its new name. Whether other members of the message type, such as warning or info levels, were renamed the same way still needs a look. If they were, their call sites need the same treatment.

The call sites are spread across many entity files: IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution, IfcOccupant and probably many more. They are written in slightly different styles: interpolated strings, concatenation, one-line blocks, and `nameof` in the message. A project-wide search for `Type.ERROR` is the reliable way to catch them all, followed by a full build. Anything outside the IFC4 namespace that reports errors through the same API needs checking too.

The main check is that the project compiles with no remaining references to the old name. Beyond that, a test should feed one entity, for example an IfcChimney line, a malformed attribute. It should assert three things: a message is handled at error severity with the unchanged text, the returned flag is false, and the object is still created with the null fallback in that attribute. A well-formed line should produce no error messages and a true flag.